In the table window, the data grid misbehaves around refresh and child relations, at least under Mono. After Refresh, the parent-column lookup combos for a table such as Orders may no longer be drawn. A table without foreign keys, such as Customers, does not offer its child relation to Orders. Refreshing after Up, or while a child list is open, can leave a stale parent row behind, which the grid then paints. I want lookups to survive a refresh, child relations to be reachable and to come back with Up, and a refresh to show only the reloaded rows with the correct count.

Today refreshToolStripMenuItem_Click checks for unsaved changes and calls ReloadData. It then sets dataGrid.DataMember to "" and back to tablename, relying on DataSourceChanged to rebuild relations, table styles and the currency manager. toolStripButtonUp_Click goes back by cutting the last ".relation" off DataMember. The table style for a child ("slave") table is built whenever relParents holds and TableStyles has no entry for tablename. It replaces parent key columns with DataGridComboBoxColumn lookups.

I see three causes. First, the grid keeps its own stack of parent rows for child navigation. Trimming DataMember, or reloading while a child list is open, leaves a row in that stack that the reload removes, and painting then touches a row that no longer exists. Second, after the clear-and-restore of DataMember the grid ends up bound to the bare DataSet, which under Mono appears to empty the custom table style, so the lookup combos disappear. Third, Mono's grid shows no child relations for a style that brings its own columns, and it fails to navigate into a child list that has a style of its own. So a style built for a table with no foreign keys, or for a relation member, does harm.

For the fixes, Up will call dataGrid.NavigateBack(), which drops the relation and its parent row together. Refresh will first navigate back once per relation segment in DataMember, so the grid sits on the plain table before ReloadData. It will then rebind with dataGrid.SetDataBinding(null, tablename). Clearing DataSource still raises DataSourceChanged, so the rebuild still happens, but I expect this avoids the state where Mono empties the style. I considered keeping the DataMember toggle and re-adding the style afterwards. That treats the symptom and leaves the stale parent row in place, so I prefer to go back properly first. The style is only built when tablename == member and the schema's "Foreign_keys" table has a row with FK_TABLE_NAME equal to tablename. Customers then gets no custom style and keeps its relation to Orders, while Orders keeps its lookups.

The edge cases are a refresh at the root, where the split yields no relation parts and nothing is navigated, and a refresh two levels deep, where one NavigateBack per segment should unwind fully. A cancelled refresh returns before anything moves. The filter builds a Select string with the table name quoted. A name containing a quote would need care, but that is no worse than elsewhere in this code.

The tests need to follow. The lookup test should insert a row into Orders outside the app and refresh. It should check that bindingNavigatorCountItem shows "/ 3". It should read the style the grid actually draws, through CurrentTableStyle, instead of TableStyles["Orders"], and confirm that Id, CustomerId and Total are there with CustomerId a combo on Customers. A new test should open Customers and read Relations off the current style, expecting "Customers[Id] = Orders[CustomerId]". It should navigate to it, expect only order 10, then go Up and repeat to prove the round trip works twice.

The Up/close test should navigate with grid.NavigateTo instead of setting DataMember. It should insert an order and refresh, both after Up and from inside the child list. After each refresh it should force an OnPaint on an off-screen bitmap so a leftover parent row would surface. Finally it should assert that DataMember is "Orders" and the count is "/ 3". These tests need System.Drawing for the bitmap and Graphics.